The keyboard helper that the three colour buttons (R, G, B) use to edit their values is named `Tastaur_Color`, which misspells "Tastatur". It sits in the `Tastatur` region, so the name doesn't match its own region and is hard to search for. It should be spelled correctly and read consistently with its region. The colour buttons must behave exactly as they do now.

Right now `btn_Color_R_Click`, `btn_Color_G_Click` and `btn_Color_B_Click` each pass their button's current content to `Tastaur_Color`. They store the returned string back as the content, then call `UpdateColor` with the three parsed values. The helper is declared just inside `#region Tastatur`, and it starts by creating a `System.Windows.Forms.TextBox` preloaded with the text. The only problem is the dropped "t" in the name. Someone grepping for "Tastatur" never finds it, and the region and method names disagree. I'm renaming it to `Tastatur_Color` and leaving its body and signature alone. Nothing about parsing or colour updating changes.

The method has no access modifier, so it defaults to private. The three handlers here should be its only callers, but I'll still search the project for any other use of the old name before renaming. These call sites are all that need updating, and the compiler will catch any I miss. I'm doing this along with similar cleanups elsewhere, such as renaming a misleadingly named `width` message box variable to `msg`. No new test is needed. The check is that the project builds and that clicking each colour button still opens the input and updates the colour.